The upgrade screens show progress as a row of five markers, but each row only ever lights the marker for the exact current level. When a level is shown from saved data, for example on reopening the game, attack speed at 1.6 lights just the third marker and leaves the first two dark, so it looks like a single step was bought. The same happens for punch damage and the health, regen and stamina rows. Every row should show all levels bought so far, like a filled bar. Rows at the base value should show nothing lit.

In `SetAttackSpeed_DisplayPTS` and `SetDamageAmnt_DisplayPTS`, an `else if` chain tests for one exact level: `Mathf.Approximately` against 1.2 to 2.0 for attack speed, and `==` against 20 to 60 for damage. Only the matching entry of `Attack_Pts` or `Damage_Pts` gets `SetActive(true)`. During one session, earlier markers probably stay lit because nothing turns them off. But when a row is drawn straight from a saved value, probably at startup, only the top marker lights. The rule is "this level only", when the UI means "this level and everything below it."

I replace the chain with independent `if` checks so that every threshold the value reaches lights its marker. Damage is an integer, so `>= 20`, `>= 30` and so on are exact. Attack speed is built by adding 0.2 repeatedly and drifts, so I compare against the midpoints 1.1, 1.3, 1.5, 1.7 and 1.9. Reusing `Mathf.Approximately` inside a cumulative test would need a greater-than-or-approximately pair for each level. A midpoint gives the same tolerance with one comparison. The base 1.0 stays under 1.1 and 10 stays under 20, so those light nothing. A value above the top level lights all five instead of none.

`Health_Manager` gets the same treatment for `ExtraHlth_Pts`, `RegenSpeed_Pts` and `StaminaSpeed_Pts`. Stamina uses the midpoints 0.2 to 0.6. Its buy cap of `18f` allows far more than five steps, so it should become 0.6, which sits between the fourth step (0.55) and the fifth (0.65). With that cap, stamina can join the capped test cases. The shop test should check that exactly i dots are lit after i purchases. It should check that all five stay lit once the cap refuses a sixth purchase. After reloading from saved values, every dot up to the saved level should be lit, not just the one at that level.